Players who have bought ad removal, so that ADSUNLOCK is 1, still get interstitial ads when a run ends. Once ads are unlocked, no interstitial should appear at game over or at level complete, because showing them breaks what the player paid for.

In General's Update, two blocks show an interstitial while a flag stays set. Both guard on `!once` only. The first tries HZInterstitialAd, then other providers, with StartApp as the last fallback. The second, near where `MenuScript.check` is set, tries Admob. Neither block reads the ADSUNLOCK preference, so a player who owns ad removal still sees an ad each scene.

The simplest fix is to add `PlayerPrefs.GetInt("ADSUNLOCK") != 1` to each existing `!once` condition. That way the check lives in both places that show ads, and the fetching and fallback order stays the same. I compare against exactly 1 because an unset key reads as 0. I'll also update the comment to mention the new rule.

I have not confirmed that these are the only interstitial calls in the project. Other scripts still need a look. The menu test with ADSUNLOCK set should trigger game over and then assert that `AdNetworks.shown` stays empty.